The application can't be built or started. The main form has no startup entry point, so nothing launches. Two places that read a template's maximum-versions setting into a text variable no longer compile, apparently because the template now holds that setting as a non-text value. The app should build, open its main window, and keep handling templates as before.

Right now frmMain defines the form but nothing calls Application.Run on it, so the executable has no Main to start from. I'll put a small static Main inside frmMain, marked STAThread, that runs a new frmMain. WinForms needs the single-threaded apartment for its common dialogs and clipboard. A separate program class would also work. Keeping the entry point next to the form follows the usual designer layout, though, and touches the least code. The helper classes arriving with this work (TemplateSelect, frmExpressionBuilder, DataGridComboBoxColumn) probably also need to exist before the build goes through.

The other break is in the two routines that copy template settings into locals. Both assign Tmpl.pMaxVersions straight into strMaxVersions, and that fails if the property is probably numeric now. Calling ToString() at both sites keeps the string local and everything downstream unchanged. Changing the property's type back would push the mismatch into the template class. A test should confirm the app starts and that a template's maximum-versions value arrives in strMaxVersions as the expected text at both sites.